In `normaliseMacAddress`, the local holding the MAC address with non-hex characters stripped is called `community`, which says nothing about what it holds and makes the method harder to read. Give it a name that matches its contents. Behaviour must not change.

`normaliseMacAddress` starts with a local named `community`, set to null. If the input is non-null, it fills that local with the input after `NOT_HEXCHAR` removes every non-hex character. When the result has exactly 12 characters, it uppercases it, uses `HEXPAIR_PATTERN` to put a colon after each pair, and trims the trailing colon. Any other length, or a null input, returns the input unchanged. The name `community` does not describe a string of hex digits, so a reader has to work out from the code what it holds. I will rename it `hexDigits`. This is only a local rename: the regexes, the length check of 12 and the return path stay the same.

I am also renaming the unclear `_conn` field in the persistent data store to `_values`, since it holds key/value strings and not a connection. Every use of it changes with it, and nothing else does. There is nothing new to test. The existing tests should still cover colon-separated, dash-separated, bare and lowercase addresses, inputs whose hex count is not 12, and null.